The goods receipt view looks up its linked purchase order and purchase invoice without saying what kind of record each key should be. It should resolve them as an order and an invoice, the way the new purchase tabs do, so the view keeps working.

Right now GetViewData in GoodsReceiptView calls SingleOrDefault on the business's data with the raw o.PurchaseOrder and o.PurchaseInvoice keys, using the untyped form. The new purchase tabs, such as GoodsReceipts, DebitNotes and PurchaseOrders, all use SingleOrDefault<T>(key), for example SingleOrDefault<PurchaseOrder> and SingleOrDefault<PurchaseInvoice>. The untyped call probably no longer fits that lookup. At best it gives back something too loose for the rest of the view to use as an order or an invoice.

I will name the type in both lookups: Model.PurchaseOrder for the order and Model.PurchaseInvoice for the invoice. That keeps the view on the same pattern as the tabs, and po and pi come back with the type the rest of GetViewData needs. There are two cases to keep working. A receipt with neither link should still get null and render. A typed order number with no linked order should still render too. I still need to check whether other views call the untyped form. A test should open a goods receipt linked to an order and an invoice, and one with no links, and confirm that both pages load.